An agent's blocking receive freezes its other behaviours: while one behaviour waits for a matching message, another cannot even check its queue or send, so an agent that waits for a message from itself never wakes. Ending a conversation also does not reliably free its id from the active and temporary lists. Worse, one conversation proposal with an ontology the receiver cannot load kills the receiver's conversation polling. Blocking receives should let sibling behaviours run, ended conversations should be released, and a proposal that cannot be loaded should be refused while later conversations still work.

The blocking ReceiveMessage takes lock(this) outside its polling loop, so the 100 ms sleep and every retry happen while holding the lock. Any other call on the same runtime that locks this waits until a message arrives, and if that message can only come from a sibling behaviour, nothing ever arrives. The loop that sleeps 1000 ms before polling again has the same problem, because the sleep sits inside the locked block. I'll lock only around the GetMessages call, then check the count and the blocking flag and sleep with the lock released. The same pattern exists in the other runtime classes, so they need the same fix.

For conversation bookkeeping, activeConversations holds ints (the lookup loop casts each entry to int), but RemoveConversationId and RemoveTempConversationId pass the string id to Contains and Remove, and the loop compares an int to the string convId with Equals. None of these ever match. I'll parse the string before Contains and Remove, and compare k.ToString() with convId in the loop. One thing to check: when TryParse fails, id becomes 0, so I need to make sure no real conversation uses 0.

In the polling loop, GetConversation can throw, for example for an ontology without the Instance property that receivers look for. Nothing catches that, so the polling thread dies. I'll catch the exception, build a bare Conversation from the message, reject it so the proposer gets a denial, and leave the switch without adding anything to the conversation list. The other runtime variants need the same guard, plus a null check on their event and module.

Tests should cover three things. First, one behaviour blocks on a "wake" filter while a sibling calls HasMessages and then sends the wake message, and both finish. Second, a proposal with an unloadable ontology gets a Deny back. Third, a normal conversation opened right after it is still accepted and answered.